The private DER reader nested inside SOLNOTECPem has opaque names: the class is `hk`, its methods are `ecb`, `fml`, `fmk` and `fmm`, and its fields are `ebz` and `eca`. The RSA private key parsing that depends on it can only be followed through the comments beside each call. Reviewers cannot easily check that the field order and the outer-structure unwrapping are right. The reader and its members should have names that say what they do. Parsing behaviour, results and error handling must stay exactly the same.

Right now the key-loading code builds a reader over the output of `der(...)`. When the PEM does not contain the first marker, it unwraps an outer structure first. It calls `ecb(48)` to step into the SEQUENCE and `fml()` to read and discard an integer. It calls `fmk()` to skip one element of any tag, then `fmm(4)` to pull out the content of a tag-4 element as the inner key bytes. A second reader then steps into that sequence, discards the version integer, and reads the modulus, exponents, primes and CRT values with eight more `fml()` calls. `fml` trims a single leading zero byte from multi-byte values. Wrong tags and truncated input throw FormatException. None of this is wrong. The trouble is that nothing in the names says "enter", "read integer", "skip" or "read element", so each call needs a comment to be understood.

I'll do a pure rename. The class becomes a name that says it reads DER. The methods become enter, readInteger, skip and read, and the fields become data and position. I considered moving to a framework ASN.1 reader. That would change dependencies and probably the exception types callers see, which is more than a readability fix should do. Extra comments alone would still leave the call sites cryptic.

The class is a private partial split across two files, so both declarations and every member reference have to change together, or the build breaks. That covers the helper bodies too: `next`, `length` and the truncation check use the fields. In the constructor the parameter now shares the field's name, so the assignment needs `this.data`. Other references to `hk` elsewhere in the project still need a look. A test should load both a bare and a wrapped RSA key and confirm the same RSAParameters come out. It should also confirm that truncated input still throws FormatException.